Two of the popup header button styles set their height from the popup header height but force that value to a whole number first. If the header height has a fractional part, the buttons come out slightly shorter than the header. The value handed to the setter also no longer matches the numeric type of the height property. Both styles should use the header height exactly as defined so the buttons line up with the header.

Both styles set BackgroundColor to transparent, then HeightRequest from `(int)(BasePopupDimensions.HeaderHeight )`, then a padding. The first style uses `BaseDimensions.ZeroPadding` and the second a uniform 5. HeightRequest is a double property in MAUI, and HeaderHeight is probably a double as well. The cast drops any fractional part and boxes an int into a setter for a double property. That relies on the framework converting the value when the style is applied, and it is easy to misread. It is also the only setter here that does anything to its source value. I am dropping the cast and the stray parentheses and passing HeaderHeight straight through, as the other setters do with their values. I am not adding a rounding step, because the header itself uses the unrounded value and the buttons should match it.

If HeaderHeight is a whole number, nothing visible changes. If it is fractional, the buttons grow by that fraction. I still need to check HeaderHeight's declared type: if it is an int, the boxed type stays int and the mismatch remains. This belongs with the other small cleanups made alongside it: the spelling fix in the scanner colour name and the local renames. A test should pin down that each style's HeightRequest setter value equals HeaderHeight exactly and is a double.